ByteBuffer.DescribeElements still builds its output from BufferBase.LineBreak. Other code probably uses BufferBase.NewLine now, so this method should end its lines the same way. The goal is matching descriptions across buffer types, and a build that stays clean if the old member goes away.

DescribeElements starts a StringBuilder with a header line. It then appends a fill-value line and one line per element up to Count, and finally closes with ']'. Every line in it except the closing ']' ends with BufferBase.LineBreak. The base class probably exposes NewLine as the preferred separator, and this method was never switched over. The fix is to change all three uses to BufferBase.NewLine in one pass, so the header, the fill line and the element lines don't end up mixed.

The ResourceStringDecoder lookups stay as they are, and so do the loop bounds and the closing ']'. I still need to check that NewLine exists on BufferBase and is reachable from here. I also want to know whether its value differs from LineBreak, since that would change the output. A test should build a small buffer and check that the line separators in DescribeElements match BufferBase.NewLine, with one line per element and the final ']'.